The UI run tests can finish too early or hang. The long-range and short-range run tests decide a run is finished as soon as one output grid holds its header, but the script may still be writing other files, so the tests that follow read partial output. The dialog helper closes only the first modal window and then stops, so a job that opens a second modal window waits for a person. There is also no test for the hourly data report. The tests need to wait for the whole run, close every modal window, and cover the hourly weather table.

Today the long-range test waits until pfin.grd contains "nodata_value" and then reads it. The short-range test waits the same way on ign.grd, then waits for FFMCt.dat to contain the Aug 3 2011 2300 line. Finding a grid header only shows that the header has been written. It does not show that the rest of the grid or the other outputs are finished, and it does not show that the script has exited. To get a reliable end point I set PFAS.logoption = True before clicking b_run and wait for "---Process complete" in long.log or short.log. This assumes that turning on that option makes the run script write that closing line. I still need to confirm that in the script, along with the log names. Once the run is known to be over, the short-range test can check more: ign.grd's six header lines match fbp.grd's, FFMCt.dat has exactly 96 lines, and the last line is the expected 2300 record with its values.

AnswerNextDialog starts a 100 ms timer. On the first tick that finds a modal form, it stops the timer and closes every modal form open at that moment. If a click opens a second modal window, such as a message box after a report, nothing closes it and the test hangs. Extending the helper to "the next N dialogs" would make every test count windows, which is fragile. Instead I make AnswerDialogs return the Timer and let it close every modal form on each tick until the caller disposes of it. The caller writes a Using block around the click, so the scope is explicit. I need to check that disposing of a Windows Forms Timer stops it. FuelTests and the statistics test move to the new form.

Because PerformClick runs the modal window inside the call, the timer ticks while the dialog's message loop is running. By the time the Using block ends, every modal window has already been closed.

The new hourly-data test writes two FFMCt.dat lines and clicks mi_hourly_data inside AnswerDialogs. It then reads the DataTable behind frmWxRpt.DefInstance.DataGrid1. It should assert two rows and that the second row's Temp is "25", which pins down that 25.04 is rounded or truncated for display. It should also assert that FFMC is "87.5", so decimal places are kept where they matter.